The node wrapper classes are full of casts that do nothing: upcasts to NodeState before GetParentNode, casts to IOpcContainer before ContentOrDefault, (object) casts in reference comparisons, casts on null constructor arguments, and a byte cast inside an EventNotifier bit mask. They hide what each line actually does and make the caching getters harder to review. I want these casts gone across the wrapper node classes while behaviour stays exactly the same. Wrapper caching must still compare by reference, constructors must still reach the same overloads, and EventNotifier masking must clear only the one bit.

In this class the constructors pass ((NodeState)content).GetParentNode() even though content is already a BaseInstanceState. The ModellingRuleId, ReferenceTypeId and TypeDefinitionId getters cast the cached OpcNodeId field to IOpcContainer, call ContentOrDefault, and compare the result to an (object)-cast NodeId from the state. The cached wrapper is replaced only when the state holds a different NodeId object, so repeated reads return the same wrapper. The object-node branch computes ~(byte)EventNotifiers.SubscribeToEvents into an int before narrowing back to byte. The other wrapper classes (limit alarm, finite state machine, condition) repeat the same patterns, along with (OpcNodeId)null arguments that only pick a constructor overload.

I am dropping each cast, not adding helper methods, because the casts add no meaning. The one real risk is the comparisons. The comments say comparison is by reference, so before removing the (object) cast I need to confirm that ContentOrDefault, called directly on the field, still returns object. If it returned NodeId or LocalizedText, the != could bind to a user-defined operator and quietly become value equality, which would change when the cache is rebuilt. The same check applies to the condition node's ReferenceEquals calls (harmless either way) and to the generic ContentOrDefault<LocalizedText> calls, which probably already compare typed values. For the null constructor arguments, I must make sure that removing (OpcNodeId) does not make overload resolution ambiguous or pick a different overload. For the mask, ~ promotes a byte operand to int, so the int result has the same bits with or without the cast, provided SubscribeToEvents is a byte constant.

Tests should pin down that two reads of ModellingRuleId, TypeDefinitionId and the condition's BranchId return the same wrapper instance. They should also check that a new but equal NodeId in the state yields a new wrapper, and that turning off SubscribeToEvents leaves the other EventNotifier bits intact.